In the design-time collection editor for GUI property accesses, newly created items that belong to a list or to a late binder are attached to the editor's temporary working list and its owner. They should instead point at the actual collection being edited and that collection's owner. Otherwise new items are wired to the wrong container and can misbehave once the edit is committed.

Right now CreateInstance sets IOwnedByList.ContainerList from EditList and IOwnedByLateBinder.LateBinder from EditListOwner. In EditValue, the incoming value is cast to GUIPropertyAccessCollection and then converted into a fresh List<IGUIPropertyAccess> for editing. So new objects probably end up referencing the intermediate list or its owner, not the real GUIPropertyAccessCollection. The real collection is only available inside EditValue, as CurrentValue, and CreateInstance has no access to it.

The least intrusive fix is to keep the current collection in a private field, OwnedValue, assigned in EditValue right after the cast. In CreateInstance I use OwnedValue as the ICollection when it converts, and OwnedValue.Owner as the late binder. I keep EditList and EditListOwner as fallbacks for when nothing has been stored yet, for example if CreateInstance runs outside EditValue. The owner is still hard-cast to LateBinder, as it is today, so a non-LateBinder owner would throw just as before. I should check whether GUIPropertyAccessCollection really implements ICollection; if it does not, the list fallback always applies. A test should open the editor on a collection, add an item, and assert that its ContainerList and LateBinder are that collection and its Owner.